The test for a verified wipe is meant to show that, once the verified wipe's window is gone, garbage-collecting its leftover streams does not end the test process. Today it does not really prove that. The test keeps the wiping window and checkbox alive in its own locals, never closes the window, and only checks the status text with a bare true/false assertion, so a mismatch gives a poor message. I want the test to release the window before collecting and to fail with a clear message.

Right now the test body holds `verify` and `wiping` as locals in the same method where `GC.Collect` and `GC.WaitForPendingFinalizers` run, and the window is never closed. The JIT may keep those locals reachable, so the streams tied to the verified wipe's window are probably never finalized during the collect. The test then passes without exercising the case it is named for. The status check uses `Assert.True(... == ...)` with the box texts as the message, which hides the actual status string when it differs.

I'm moving the verified wipe into its own static helper marked `MethodImpl(NoInlining)`. It sets `verifyCheckBox`, runs the wipe, asserts with `Assert.Equal` on "Wiping Complete, 100% Verified!", checks the image, and calls `wiping.Close()`. Because the helper can't be inlined, its locals are out of scope once it returns. The outer test then asserts that the checkbox was reset and that a second wipe has `verifyWipe` false. Only after that does it collect, wait for finalizers, collect again and wait again. The second wait catches finalizers that become ready only after the first pass. I'm adding a comment saying the point is that the process survives. I'm also adding a using for `System.Runtime.CompilerServices`. Nulling the locals in place would be weaker, since the JIT can still extend their lifetimes.